The private helper in the SQLite plot mapping that extracts a row from a plot id is named GetRowFromid, with a lowercase "id". This breaks the casing of its sibling GetRangeFromId. It should follow the same convention, along with similar misspellings elsewhere, so the code reads consistently.

The class splits a plot id into range and row. The range is id/10000, and the row is id%10000, so 120034 gives row 34. The row helper is spelled GetRowFromid, while its partner is GetRangeFromId. That mismatch is only a naming slip, but it makes the pair look unrelated and is easy to mistype. The helper is private static, so renaming it to GetRowFromId only affects call sites in this file. Those are the constructor, which assigns Row, and GetPlotKey, which builds a PlotKey from range and row. Both have to change together or the build breaks. The arithmetic stays exactly as it is.

I'm doing this as part of a broader spelling cleanup. Other files fix GetDependendencyTraitName, hasCyceStartCondition, isfirst and dependancy in the same way, and none of them changes behaviour. The only thing worth checking is that the file compiles and that nothing outside the class referred to the old name. Private visibility makes that unlikely, but reflection uses are worth a quick search. A test could pin down that 120034 still gives range 12 and row 34 through GetPlotKey.